The Dynamo node IsRateOfChangeConstant on a superelevation critical station gives the wrong answer. It reports true where a cross-slope segment has a grade break, which is the opposite of its name. Scripts that branch on it behave backwards. It should return true only when the segment's rate of change is constant.

IsRateOfChangeConstant parses the segment name into SuperelevationCrossSegmentType, case-insensitively, the same way the setters do. It then returns IsGradeBreak for that segment unchanged. A grade break is the opposite of a constant rate of change, so the node answers the inverse of its question. The doc comment even says it returns the IsGradeBreak result. I could rename the node or expose IsGradeBreak directly, but the method name is part of the user-facing API and pairs with MakeRateOfChangeConstant. So the fix is to negate the result and correct the comment to say it returns the negation.

Parsing stays as it is, so an unknown segment name still throws ArgumentException before any query. I should probably check that MakeRateOfChangeConstant and any related setter agree with this meaning. A test should set a segment as a grade break and assert false. Then, after MakeRateOfChangeConstant, it should assert true. Parsing in mixed case should give the same results.